The shapefile writer has some small readability problems. There is a typo in the PointZ documentation ("rhe Point structure"). Header seeks use the odd literal "00" for offset zero. The record writers for polylines and points emit shape types as the bare integers 3 and 1, and only comments explain what they mean. I'd like this cleaned up so the code says what it means and stays consistent with the shape type definitions.

Right now WriteEmptyHeader and the header-writing routine both call binWriter.Seek(00, SeekOrigin.Begin). That works, but "00" looks like a typo or an octal hint, so I'll write it as a plain 0. The polyline record writer does binWriter.Write(3) with a comment saying 3 means polyline, and the point writer does binWriter.Write(1) with a comment saying 1 means point. These magic numbers repeat knowledge that probably already lives in the ShapeTypes enum. I'll use (int)ShapeTypes.PolyLine and (int)ShapeTypes.Point, and the comments are no longer needed. The cast to int matters. BinaryWriter.Write has no overload for an enum, so without the cast the call would not compile. With the cast it lands in the same int overload that Write(3) and Write(1) use now.

This only holds if the enum members really have the values 3 and 1, matching the shapefile spec. I still need to check ShapeTypes to confirm that before relying on it. I'm not trying to fix anything else here. The comment near the polyline writer about matching the header type to the records stays as it is. Fixing the "rhe" typo in the PointZ summary is documentation only. A test should write one point and one polyline and check the bytes. The type field should hold little-endian 1 and 3, and the bytes should be identical to what the current code writes.